Every test class in the suite carries its own private copies of the same small database helpers: a scalar query, a non-query execute, a unique-key generator, and a wrapper that runs work on a command inside one committed transaction. The copies differ only in which database they point at (the main one or the store), and they have already started to drift. One class even hides its database initialisation inside its key generator. I want one shared set of helpers that every test class uses, that can target either database, and leaves every test asserting exactly what it does today.

Right now this production-flow test class defines a private Db accessor that returns ModCommonVariable.g_Data, plus One, Exec and an InTx that opens a fresh SqlConnection on Db().ConnectionString. InTx begins a transaction, hands the command to a lambda, and commits. PlateOrderTests, PlanTests and StoreTests each repeat that block almost word for word. StoreTests differs only by pointing at g_DataStore and spelling out SqlClient. PlateOrderTests folds TestDb.Init() into its NewKey generator, and StoreTests has its own Key. Four copies of the same transaction wrapper means any fix to how tests mimic the forms' command handling has to be made four times.

The reason the copies exist is that each class needed its own target database and nobody factored that out. So the shared InTx has to take the database as its first argument. In this class every call becomes InTx(g_Data, ...), and RollerAtTx and the delay test call g_Data.GetOneResult and g_Data.GetDataTable directly instead of going through Db(). StoreTests will call Exec(g_DataStore, ...) and One(g_DataStore, ...). This class, however, keeps calling One(sql) and Exec(sql) with no database. The shared One and Exec therefore probably need a form that defaults to g_Data, either as an overload or an optional parameter. I need to check that whichever I pick resolves unambiguously in VB against the string-only calls.

I could instead give the shared helpers a default database for InTx as well, so the call sites would not change. But StoreTests has to reach the store, and an InTx that silently assumes g_Data would make a store test that forgot the argument run against the wrong database without complaint. Passing the database explicitly to InTx keeps that mistake visible. I will accept the noise of re-indenting every multi-line lambda in this file so the body lines up under the longer call.

One subtle point concerns PlateOrderTests. Its NewKey was the only place that called TestDb.Init(), so initialisation happened as a side effect of generating the first key. Once the key generation moves into a shared Key, that call would disappear. I will move TestDb.Init() into a constructor on PlateOrderTests. xUnit builds a new instance per test, so the constructor runs before every fact, which is no weaker than before. I still need to look at whether the shared Key should also initialise, or whether other classes already initialise in their own constructors. The shared helpers also need access to g_Data and g_DataStore unqualified. That works because they live in a module, but the imports for SqlCommand and SqlConnection must be right where the shared InTx lives.

Other files have to move together with this one: PlateOrderTests, StoreTests, PlanTests and likely any other test class with its own private copy. Leftover private helpers with the same names would clash with, or shadow, the shared ones. Uid in PlanTests goes away too, so its callers need the shared key generator or an equivalent.

No new test is needed, since this is a pure refactor. The existing suite is the check. J12 through J19, the routing test, the delay arithmetic (6.5 accumulated, 2.5 late) and the store tests should all pass unchanged, with each transaction still committing on its own connection. The one thing worth confirming deliberately is that a store test really writes to g_DataStore through the shared Exec and One.